The Enrage risk trait has no test showing that its monster enrages when hit below half health. We want coverage that a monster under this trait stays calm above half health and gains elite attack speed once a player hit takes it to half or lower. Without it, the trait's passive could regress unnoticed.

The Enrage passive probably listens for monster-hit events and applies BuffNames.EliteAttackSpeed to its monster once that monster's health falls low enough. The existing elite tests only check elite buff levels; none drives real player hits. So I start a stage, step 150 frames, add the trait through AddStageRiskTrait, and spawn a RedHairRat next to the player. Hits need to be deterministic, so I set CriticalTotalChance to a zero Mult modifier. That should make each blade hit deal 10 against the rat's 30 health.

To land a hit I need a helper that presses X for one step, then plays the attack clip's CallAttackAnimationEvent at the order the attack system was on. I'll add it next to the existing monster-attack helper. The test then pins the threshold: at 20 health there is no buff, and at 10 the buff is present. Going from 20 to 10 crosses half health. The "once only" part is stated in a comment but not asserted here.